Loading a new set of equation files while spectra are already open can leave the display out of step, probably still showing what the previous equations produced. The spectra should be redrawn before predicting. Also, reader errors should reach the user in a message box application-wide, not through one window's setup.

Right now OpenEquations stores the files in equationFiles and calls Predict straight away. It resets equationFiles to an empty list when Predict returns a negative code. Nothing refreshes the spectra view first, so whatever was drawn for the old equations probably stays around. I'll call ShowSpectra first, guarded by spectra != null, so the view is rebuilt from the loaded spectra before Predict runs. If no spectra are loaded, the behaviour doesn't change. I still need to check how ShowSpectra and Predict share the plot state. A test should open spectra, load one equation set, then load another, and confirm that only the current results show, including when Predict fails.

The MainWindow constructor also subscribes to Dispatcher.UIThread.UnhandledException and shows MessageBox.Show(e.Exception.Message). The dispatcher is global, so this hook belongs in App where MainWindow is created. There it is registered once per desktop lifetime and not tied to constructing a window. Once it moves, MainWindow no longer needs the Avalonia.Threading import.